Displaying a formatted SOAP message in a rich text box is very slow under Mono, because each coloured run is added to the box separately. Large messages make the viewer sluggish. The box should fill quickly, and each run must still get its own colour exactly. This must also hold when a message's text contains Windows-style "\r\n" line breaks, so that colours never slip onto the wrong characters.

Today Format clears the box. For each FormattedTextItem it notes TextLength, calls AppendText, selects from that start to the new end, and sets SelectionColor. Finally it puts the caret at 0. The comment I'm adding records that appending run by run is much slower under Mono than setting the whole text once. So I plan to build the whole string first with a StringBuilder, assign it to Text in one go, and then walk the runs again, selecting and colouring each one by a running offset. That leaves the single Select(0, 0) at the end as it is.

The catch is offsets. Once I stop reading TextLength after each append, I have to compute the positions myself. The box holds a line break as a single "\n", so a "\r\n" in an item would make my count disagree with the box's. That would shift every later colour. I therefore normalise each item's text by replacing "\r\n" with "\n", and I keep those normalised strings in an array so that the text I set and the lengths I sum come from the same source. A lone "\r" is left as it is, and I'm not sure how the box counts that, so it may need a look.

A test should feed items that contain "\r\n" and check that each run's range in the box carries its colour, that the box text equals the joined normalised text, and that the selection ends at 0 with length 0.